The settings interface only gives a setting's string value and the processing mode. Callers handling transferred images also need a setting as a yes/no flag and as the raw attribute or value. They also need to know whether an image exceeds the object type's maximum image size, and what that size is.

Today the interface offers GetStringValue, which looks a tag up per object type and SOP class, falling back to the general settings, plus GetProcessingMode. Callers that want a boolean flag or the whole attribute (for example a sequence) would each re-implement that lookup. I want GetBooleanValue, GetAttribute and GetAttributeValue to find the setting exactly as GetStringValue does. In the implementation that means a helper that returns the matching per-type item holding the tag, or else the general settings. A null object type must skip the per-type items, and an item without a SOP class must match any SOP class.

GetTransferredImageSize returns true only when the image's larger dimension, rows or columns, strictly exceeds the configured maximum. Only then does it set the ref parameter; otherwise the caller's value stays untouched. When no maximum is set, it returns false. A test should pin down the equal-size case and the rows-versus-columns comparison. The implementing class must add all four members, and callers probably still need a look.